The launcher's DayZ server browser can't tell which Workshop mods a real server runs. It only understands a simple "modCount"/"mod0…" rule layout that our test stub serves. Real DayZ servers pack the mod list into binary A2S_RULES chunks, so against live servers we report every modded server as vanilla. Players then join without the right mods or can't see what a server needs. ReadModsAsync should return the mods real servers advertise, in load order, with Workshop id and display name. Servers with no mod data should still come back as vanilla.

Right now ReadModsAsync fetches the rules dictionary and looks for a "modCount" rule. It then reads "mod0" through "mod{N-1}" as "id:name" strings, splits each at the first colon, and keeps entries whose id is all ASCII digits. Real DayZ servers publish nothing like that. They send one binary message split across rules whose two-byte name holds the chunk's index (starting at 1) and the chunk count. The real decoder has to rebuild that message and walk its structure.

I join the values of all two-byte-named rules, ordered by the first character of the name, which is the index. The chunks can arrive in any order, so ordering by that character is what puts them back together. Then I unescape in one pass over the joined bytes: 01 01 becomes 01, 01 02 becomes 00, and 01 03 becomes FF. It has to be one pass over the joined stream, not per chunk, because an escape pair could be split across a chunk boundary.

The message layout, read little-endian, is: a protocol version, the overflow flags, then a 16-bit DLC bitmask followed by one 4-byte hash per set bit. PopCount on that mask gives the offset. Next comes the mod count byte. Each mod then has a 4-byte hash, a length byte whose low 4 bits give the Workshop id size, the id bytes, and a length-prefixed UTF-8 name. The id is an unsigned little-endian integer of variable width, so I build a BigInteger from it and format it as decimal. With no chunks at all I return an empty list, which keeps the vanilla meaning. A truncated or malformed message will throw on an index error rather than return a partial list. That's acceptable next to a silent wrong answer, but probably worth noting.

This only works if the binary values reach me byte for byte. The rules parser currently decodes every string as UTF-8, which would mangle bytes above 7F. It has to read names, and the values of two-byte names, as Latin-1 so each char is exactly one byte. Then Encoding.Latin1.GetBytes gets the original bytes back. The test stub's rules answer also needs to change to the real format.

The test should build a message with one DLC hash and mod hashes that contain 00, 01 and FF so every escape is exercised. It should cut the message into small chunks and send them last-first, next to an ordinary text rule. It should then assert both mods come back in order, with the right decimal ids and names, including a name that contains a colon.